The LINQ to SQL mapping for TipoEntrada no longer matches the database. ComisionID and ComisionWebID are nullable columns in the database but are mapped as non-null ints. AjustarPrecioAutomatico is a bit column, yet it is typed as a string. FormatoBoletoID and ComisionWebID have no navigable associations to their Comision and FormatoBoleto rows. Loading ticket types that have no commission, or reading the price-adjust flag, therefore fails or gives wrong values. The entity should mirror the current schema so that queries, inserts and navigation to the web commission and the ticket format work correctly.

Today TipoEntrada declares _ComisionID and _ComisionWebID as plain int with DbType "Int NOT NULL". It declares _AjustarPrecioAutomatico as a string with DbType "VarChar(MAX)". The only Comision association is the one keyed on ComisionID, and its setter clears the key with default(int). FormatoBoletoID is a bare column with no EntityRef behind it. The setters for ComisionWebID and FormatoBoletoID just assign the value with no foreign-key guard. The table has drifted from this model. Both commission columns accept NULL, the auto-adjust flag is a NOT NULL bit, and ComisionWebID and FormatoBoletoID are real foreign keys to Comision.ID and FormatoBoleto.ID.

The cause is a stale entity definition. A NULL in either commission column can't be materialized into an int. A bit compared against a string property fails at runtime or forces string checks on what is really a boolean. The other model classes in this batch are being realigned the same way. Membresia gets nullable ProductoraID and a second Comision reference on ComisionWebID. Distribucion gains a Sala association. Empresa swaps a string Direccion for DireccionID plus a Direccion reference. So I'll treat TipoEntrada as one part of a wider schema sync, not a one-off fix.

I'll keep the generated LINQ to SQL style rather than hand-rolling nullable wrappers or converting the string flag in a partial class. Callers already rely on the column attributes and the SendPropertyChanging/SendPropertyChanged pattern, and a second mapping layer would just drift again. Concretely:
- ComisionID and ComisionWebID become System.Nullable<int> with DbType "Int".
- AjustarPrecioAutomatico becomes bool with "Bit NOT NULL".
- The existing Comision setter resets with default(Nullable<int>).
- I add an EntityRef<Comision> for the web commission. Comision is already taken as the property name, so it ends up as Comision1, with association name Comision_TipoEntrada1 and ThisKey ComisionWebID. That name is unclear to readers; Membresia uses the same convention with Comision_Membresia1, so at least it is consistent.
- I add an EntityRef<FormatoBoleto> keyed on FormatoBoletoID.

Both new references get initialized in the constructor. The ComisionWebID and FormatoBoletoID setters throw ForeignKeyReferenceAlreadyHasValueException when the reference already has a loaded or assigned value, matching the other foreign keys. When the reference is set to null, Comision1 clears ComisionWebID to null. FormatoBoleto clears FormatoBoletoID to default(int), because that column stays non-nullable. A caller that nulls the format will therefore write 0, which the database will probably reject as a foreign key violation rather than accept silently.

The type changes break callers. Any code assigning an int to ComisionID or ComisionWebID still compiles. Code reading them as int won't, and needs .Value, GetValueOrDefault or a null check. Anything comparing AjustarPrecioAutomatico to strings like "S" or "true" needs rewriting against the bool. Comision and FormatoBoleto probably need matching EntitySet<TipoEntrada> sides for the new associations, which would live in their own classes and still need a look. I also need to check the surrounding context for where TipoEntrada and FormatoBoleto tables are exposed.

Tests should cover these cases:
- Load a TipoEntrada row whose ComisionID and ComisionWebID are NULL and confirm it materializes with null keys.
- Confirm AjustarPrecioAutomatico round-trips as a bool.
- Check that navigating Comision1 returns the commission whose ID equals ComisionWebID.
- Check that FormatoBoleto resolves by FormatoBoletoID.
- Check that changing ComisionWebID or FormatoBoletoID after the reference has loaded throws ForeignKeyReferenceAlreadyHasValueException.
- Check that assigning null to Comision1 leaves ComisionWebID null.